When a rate in the drop table is edited and the rates get normalized, the matching editable property still receives the raw value that was typed, not the scaled value now stored in the row. The property, and anything bound to it, should show the same value as the row.

Right now, when a change comes in for a key in _editableProperties, I compare prop.Value with change.Value and then assign change.Value. But by this point NormalizeRates may have rescaled the entry in _rowData. So the property ends up holding the pre-normalization number, and it goes out of step with the table. The fix is to read the value back from _rowData for that key, falling back to change.Value if the row has no entry. I use that one value for the debug trace, the equality check that forces a reset, and the final assignment. The reset has to compare against the value actually being set. Otherwise an unchanged normalized value could skip the forced OnPropertyChanged. Recomputing the normalization here would duplicate logic that probably belongs to NormalizeRates alone.

Edge cases: keys that are absent from _rowData keep the old behaviour. A normalized value equal to the current one still goes through the null-then-set path. A test should edit a rate so that normalization scales it, then assert that the editable property equals the row's stored value and not the typed one. The flags control is being adjusted to keep its own value in sync. Whether other callers of NormalizeRates need the same treatment still needs a look.